Switching stamina drain mode (for example from Climb to Flight) is supposed to restart the one-second charge count. Today, time left over from the previous mode carries into the new one, so the first charge after a switch can come early. It should come one full second after the switch.

The drain code charges stamina in whole-second steps, keeping time in _tickTimer and the current mode in _mode. The comment already says a switch restarts the count without adding that frame's time. But the switch branch only assigns _mode = drainMode and leaves _tickTimer untouched. It does skip the frame's dt, but any partial count from the old mode survives. So after 0.7 s of leftover Climb time, half a second of Flight is probably enough to cross the threshold and charge. The fix is to zero _tickTimer in the same branch. Resetting elsewhere, such as on every charge, would not cover leftover time that accumulates after the last charge.

The existing test misses this. It switches right after a charge, when the leftover is probably near zero, then ticks 0.98 and 0.02 in Flight. I'll change it to build up 0.7 s of Climb leftover first. Then it switches with a 0.5 s Flight tick, which must add nothing. A second 0.5 s tick must still leave stamina at 50 − 2.7, and only a third 0.5 s tick should bring it to 50 − 5.4. The existing check that a non-draining mode such as Glide clears the count stays as it is.